In AlphaPainterChangeTool, CheckAddFinish and CheckSubFinish each track their result in a local named only `flag`. That name says nothing about what the value means. A reader has to trace the loop to see it means every collider's painter has reached the target alpha. I want a self-describing name and no change in behaviour.

Both methods start with a boolean set to true and loop over `colliders`. For each collider they read `canvasAlpha` from its `RenderTexturePainter`. CheckAddFinish compares it with 1 and CheckSubFinish compares it with 0. On any mismatch the boolean becomes false, and it is returned at the end. So it answers "are all of them finished?", but `flag` hides that. Renaming it to `isAllFinish` states the meaning directly. I'll use the same name in both methods so they stay parallel.

This is purely a local rename. The loop, the exact-equality comparisons, whatever happens in the matching branch and the return values all stay as they are. Nothing outside these methods refers to a local, so no other code has to change. I'm not restructuring the loop into an early return or a helper, because that would risk touching whatever the matching branch does. A test, if any, only needs to confirm that both checks still return true exactly when every painter sits at the target alpha.